SysTickCountGetDifference gives wrong results across the tick counter wrap. It is one millisecond short, and with large gaps the int arithmetic overflows into negative or garbage values. Elapsed-time checks built on the tick count need the true distance, even over nearly the whole counter range.

When future is negative and past is positive, SysTickCountGetDifference treats the pair as a wrap. It adds int.MaxValue - past to Math.Abs(int.MinValue - future). That misses the single step from int.MaxValue to int.MinValue, so past = int.MaxValue - 10 and future = int.MinValue + 5 give 15 instead of 16. The comment repeats the same wrong sum. Both terms are also computed as int before the result is widened into the long ms_diff. With past = 1 and future = -1, the sum is well past int.MaxValue and wraps. The else branch has the same flaw: future = int.MaxValue minus past = -10 overflows.

I'll cast to long before any subtraction. In the wrap branch I'll count the missing step explicitly as int.MaxValue - past + 1 + (future - int.MinValue), and I'll fix the comment to match. I'm dropping Math.Abs, since future - int.MinValue is never negative once widened. Tests should pin the 16 case, (-1, 1) giving uint.MaxValue - 1, (int.MaxValue, -10) giving int.MaxValue + 10, and a plain non-wrapping difference.